The property that builds the 14-digit timestamp stores the current time in a local called `text1`. The name says nothing about what it holds, which makes the timestamp code harder to read and maintain. Rename the local to something descriptive. The returned string must stay exactly the same.

The getter reads DateTime.Now once into a local. It then joins DTime of the year, month, day, hour, minute and second into one string, and the comment describes that string as a 14-digit timestamp. The local is named `text1`, which suggests text when it holds a DateTime. That is the whole problem. A reader has to look back to see that it is the captured current time. I'll rename it to `now`, which matches DateTime.Now and reads naturally in the concatenation.

This is only a rename inside the getter, so the other code needs no changes. I am deliberately keeping the single read of DateTime.Now. It ensures all six parts come from the same moment, so the seconds can't roll over partway through building the string. The DTime helper and the order of the parts stay as they are. Any existing test of the format, such as one checking that the result is 14 digits, should still pass unchanged.